The preferences and memory code carries rules that nobody can see from the method signatures. Examples are which nickname strings pass, how old preference files are upgraded, how recent names are ordered, and how the memory maximum and recommendation are worked out from installed RAM. Today only a few inline remarks hint at these. Someone changing the code could easily "simplify" a rule and break a saved file or a step size the UI depends on. I want each public entry point to state its contract, with concrete worked numbers, so reviewers and tests can check against it. Behaviour must not change.

The code already does the right thing, but its contracts live only in the bodies. ValidateNickname tests whitespace first, then matches the whole string against an anchored pattern of 3 to 16 letters, digits or underscores. MaximumMiB and RecommendedMiB each apply several rounding and capping steps in a fixed order. The runtime store's Read and Save share limits with each other. None of this is written at the method level, so I'll add XML summaries and leave every statement untouched.

For ValidateNickname the point worth recording is why the pattern uses \A and \z. The $ anchor would accept a trailing newline, and someone tidying the regex could swap it in. For Load I'll state the order of work. The strict UTF-8 decode throws on bad bytes. The version is read from the raw dictionary before typed deserialization. Version 1's "pcl" mode maps to "microsoft". An empty nickname is allowed, and recents must be at most 8 distinct names. Every failure becomes one message, and the result always reports schemaVersion 2. For Save I'll describe the lock held for the whole read-modify-write and the unique corrupt backup that never overwrites previous.json. I'll also give the recents ordering with an example: [abc, bob, cat] becomes [bob, abc, cat] when bob is chosen. Before writing I'll re-read those bodies to make sure each clause is accurate.

The memory rules need numbers, because prose like "rounded down" is ambiguous about order. The constants Default = 10240 and SystemReserve = 2048 are right there. IsSelectable's condition gives 1 GiB steps up to 16 GiB and 2 GiB steps above that, so 17,408 fails and 18,432 passes. MaximumMiB subtracts the reserve, floors to whole GiB, caps, and then above 16 GiB floors to an even GiB. 20,000 goes to 17,952, then 17,408, then 16,384, and 16,300 gives 13,312. RecommendedMiB halves, floors and caps at 6 GiB and at the machine maximum. 16,300 gives 7,168 and then 6,144, and 8,192 gives 4,096. A total of 4,096 lands exactly on 2,048, and anything lower throws. I'll work each example by hand against the code before committing to it. GetTotalPhysicalMiB returns 0 on failure, and callers treat values of 0 or less as unknown. Resolve throws for an explicit choice above the maximum rather than quietly lowering it, and resolves zero to the recommendation.

The native memory query probably relies on a struct whose layout must match the OS and whose Length is set before the call. I'll put that warning at the top of MemoryPolicy, where someone editing the interop will see it.

For the runtime store, Read returns 10 GiB for both a missing file and a missing key. That value is not checked against installed memory there; Resolve checks it later. A stored 0 means automatic. Save's payload is capped at the same byte limit Read accepts. I'll confirm that number in Read before quoting it. Save also keeps unknown keys from a readable document and repeats the reparse check just before the replace.

Since behaviour doesn't change, nothing else must move. Tests should still pin the documented examples so the comments can't drift. That means IsSelectable at 9,216, 17,408 and 18,432, MaximumMiB at 20,000 and 16,300, and RecommendedMiB at 16,300, 8,192 and 4,096, plus a total below 4,096 throwing. ValidateNickname should reject a name with a trailing newline. The recents case [abc, bob, cat] with bob chosen should be covered, as should a version 1 "pcl" file loading as microsoft.